The JSON deserializers in Prilavex.Lib.Android.JSONDeserializers assign each deserialized object to a temporary local that is used once, immediately, to add to a list or to return. This adds noise to otherwise simple loops. The code should read more directly, and its behaviour must not change.

In this file, two loops trim each string up to and including the first colon, using IndexOf(":") and Remove(0, index + 1). They then deserialize the remainder into a NodeLocation or SpecialNodeLocation, hold it in a local named nodeLoc, and add that local to nodes or specialNodes. The local is never used again, so I can pass the result of JsonConvert.DeserializeObject straight to Add. The order of evaluation is the same, and the same exceptions propagate. A deserialize call that yields null still adds null, as before.

The same pattern appears in the sibling deserializers: the Route loop, the generic T loops over objects and arrays, and the single-item method that returns directly. I'm applying the same edit there so they stay consistent. No tests should need new assertions. The existing deserialization tests, if any, should still pass unchanged and are enough to confirm this is a pure refactor.